The choose-game tests repeat the same setup at the start of every round: record which item is showing, replay the relisten button and check its voice, and sometimes keep the shown index for later. They also repeat the same loop for correct answers: click each one and check that it turned to the expected child. The copies have drifted. The colored-circles test clicks its first batch of answers without checking each one. I want each of these steps written once and used the same way in every game test, so that every correct answer gets the same per-click check.

Each game test in ChooseGamesTests loops over rounds. At the top of the loop it adds the current child index of some ObjectSequence to `seen`. In the tests that have a relisten button it also reads the index into a local `i` and calls `Relisten(relisten, voices[i])`. The letters test and the colored-circles test then click a set of correct ObjectSequences. The letters test asserts each one moved to child 1 right after its click. The circles test clicks `circles.Skip(1)` with no per-click assertion and only afterwards asserts `circles[1].CurrentChildIndex` is 1. So the same two ideas, starting a round and giving the right answers, are written four or five different ways.

For the round start I'll add an instance helper. It takes the sequence and an optional relisten GameObject, adds the current index to `seen`, and if a relisten button is given calls `Relisten` with `voices` at that index. It returns the index. It has to be an instance method because it uses the `seen` and `voices` fields. Returning the index lets the words test, which still needs `i` to pick the wrong button and the right button, keep that variable from a single call instead of reading `CurrentChildIndex` again. The tests with no relisten button just leave the second argument off. A null default reads more clearly than two overloads.

For correct answers I'll add a static helper. It takes an enumerable of ObjectSequence and an expected child index, then clicks each one and asserts its `CurrentChildIndex` equals that child straight after the click. It needs no fields, so static fits, unlike `Wrong` beside it. Taking IEnumerable lets callers pass either an array literal (`letters[0]`, `letters[2]`) or a `Skip` query over `circles` without converting.

The circles test is where behaviour actually shifts, so it needs care. The first batch now asserts child 1 on every circle from index 1 onward, immediately after each click, not just on `circles[1]` after the `.6f` run. That is stricter for the later circles. It also drops the separate post-run check that `circles[1]` is still at child 1. I need to confirm that a circle turns to child 1 synchronously on click, and not only after the run, or the new assertion will fail. The post-run check that `letter` is active and `circles[0]` is hidden stays. The second batch over `circles.Skip(2)` expecting child 2 is unchanged in meaning, since it already checked each click.

The image, word-gap and letters tests swap their `seen.Add` line for the round helper with no relisten argument. The picture-box and circles tests stop keeping a local `i` at all. The letters test's explicit loop becomes one call with child 1. The `Ends(...)` calls and the `Host.Run(.6f)` waits between rounds stay where they are. Since `Ends` probably checks `seen` against the expected set, it matters that every loop still feeds `seen` exactly once per round, and the helper does that.

There is no production code to test here. What matters is that the tests pass against the same game behaviour as before. That includes the stricter per-click check for the circles, which pins down that each correct circle changes state the moment it is pressed. If that check fails, it shows the game only updates after the delay, and I would have to decide whether to keep the stricter check.